The playback bar in the shell does not do its job yet. Snapshot events such as faults, bookmarks and parameter captures have a time in the recording, but no mark appears for them along the track. The total length of the recording is not shown. The slider does not follow the current playback position. Dragging or clicking the track does not tell the host how far to move. The bar should show a mark for each snapshot at the right place, with faults on their own row. The marks should stay in place when the bar is resized, and seeking should work cleanly while a drag is in progress.

The PlaybackBar control exposes dependency properties for the slider position and for the snapshot data. It also exposes events for drag start, drag completion and left-button clicks. The handlers that tie these to the visual parts are missing: SliderControl, SnapshotItems, TextBlockTotalTime and the layout grid. So position changes never reach the slider, the snapshot collection never turns into marks, and user input never becomes a seek request. I need property-changed callbacks for SliderPosition and the snapshot data, plus handlers for slider drag start and end, for left and right clicks on the track, and for the layout grid's SizeChanged.

For placement I build SnapshotDataViewModel items. Each one gets an x offset of ThumbWidth / 2 plus the fraction (Timestamp − Minimum) / (Maximum − Minimum) times TrackLength, so a mark lines up with the thumb centre at that time. The view model also needs a new constructor that takes the data, the offset and ImageSize. It puts faults on the first row and other data on the second, and supplies the text and image bindings. I rebuild the whole collection and reassign SnapshotItems.ItemsSource, rather than patching offsets on existing items. Rebuilding is simpler, and resizing or replacing the data changes every offset anyway. The total time text uses the same length, clamped at zero and formatted as hours, minutes and seconds.

There are a few edge cases. If Maximum equals Minimum, the division would fail, so every mark sits at the thumb's half width. A null snapshot collection becomes an empty list. While the user drags, an incoming SliderPosition must not overwrite the slider value, or the thumb would jump back under the cursor. I track an isSliderDragging flag for this and check it in the position callback and in the click handler, so a drag doesn't also fire a click seek. Drag completion and clicks report a delta, the slider value minus SliderPosition, rather than an absolute time, because the host probably seeks relative to the current position. I mark right clicks as handled so they don't move the slider.

The XAML still needs a look to confirm the handler names are wired to the slider and grid events. Tests should cover these points: mark offsets at Minimum, at Maximum and in the middle; the zero-length case; faults getting row offset 0 and other data getting ImageSize; the slider ignoring position updates mid-drag; and the sign of the reported delta.